The Files folder location is worked out in three separate places: the upload handler, the download page and the file-record domain service. Each one has its own copy of the "cut at bin, then append Files" logic. If one copy is changed and the others are not, uploads, downloads and listings/deletes could point at different folders. One shared definition is wanted.

Today the upload handler maps the application root with Server.MapPath("~\"). It looks for the first "\bin\" segment, matching case-insensitively through ToLower, and cuts the path just after the separator that comes before it. Then it appends "Files\". The download page does the same thing inline with MapPath. The domain service has a private FilesFolder that repeats it over HttpContext.Current. All three copies are identical now, but nothing keeps them that way. I'll move the logic into a public static method on FileUploadProcess, next to EnsureDirectory, which the domain service already calls. The method will take the mapped root as a string rather than an HttpContext. The three callers get at the server in different ways (context.ApplicationInstance.Server, HttpContext.Current, the page's MapPath), so each one keeps its own MapPath call and passes in the result.

The trailing backslash on "Files\" has to stay. The download page's prefix check depends on it so that a sibling folder such as "FilesX" is rejected. That page's comment should move over to describe the shared call. The domain service's private helper goes away, and both of its call sites switch to the new method. A test should feed in plain strings: a root that contains "\bin\" in any case, which should be cut before bin, and a root without it, which should only get "Files\" appended.